The wizard configuration sent to the setup page can be wrong or inconsistent. After the audio rate changes, the bitrate threshold still uses the old audio rate. Building the config after a speed test also quietly changes the test's stored resolution/fps choice, so later readings disagree with what the test measured. The config can also be changed by another thread while it is being turned into JSON. I want the page to always get a correct, self-consistent snapshot.

There are three separate problems in this path. In setWizardConfig, the threshold is LastTestResult.bitrate minus kbitAudioRate, floored at cfg.min_bitrate. kbitAudioRate is probably a lazily cached value behind _kbitAudioRate and _kbitAudioRateRounded. SetVideoBitrateLimits receives the new audio rate string but never clears those caches, so a changed audio rate keeps the old kbit figure. I'll null both fields at the top of SetVideoBitrateLimits so the next read recomputes them. The getter should still be checked to confirm it rebuilds from null. Next, the existing comment says getRecommendedBitrate(int) overwrites the stored resfpsindex. That corrupts LastTestResult.resfpsindex, which the very next statement reads to build format_threshold. I'll call the overload that hands the index back through an out parameter and discard it, so the test's index stays as measured. I need to confirm that overload exists and has no other side effects.

Finally, the code takes cfg as the shared WizardConfig instance under cfgLock but serializes it after the lock is released. Another caller can mutate it mid-serialization and produce a torn snapshot. Serializing inside the lock and keeping only the cTrigger call outside keeps the UI callback from running under the lock. Tests should pin down three things. After changing the audio rate, the threshold reflects the new rate. Calling setWizardConfig leaves LastTestResult.resfpsindex unchanged. The serialized JSON matches cfg as it was at the end of the locked block.